Several sync problems hide failures or send the wrong data. A phone shared by more than one user encrypts every user's responses with the logged-in user's certificate, not the key of the user whose responses are being sent. On a server that cannot report missing sections, a small single-chunk file is never uploaded, yet the outcome reads as if it were. The empty missing-chunk fallback always reports success, whatever the push returned. One results path also never records that it failed. All of these should report what actually happened.

The response-sending loop already has a `user` for whoever owns the responses. It still reads `CertificateSerial` and `CertificatePublicKey` from `CyveNex.UsersData.Instance.LoggedInUser`. That is only correct when the owner is the logged-in user. I will take both values from `user`. A test should add a second user with her own RSA key and responses waiting to send, then confirm her zip lands in her own Results folder, encrypted for her.

In the chunked upload, when `bServerSupportMissingSections` is false, a file with more than one chunk or with attachments is rejected with `REPLY_CODES.VERSIONWRONG`. The file that passes that check, single-chunk with no attachments, is simply skipped. Nothing is sent, and `retval` keeps whatever code came from the query. So the file is never uploaded, and the caller may treat it as done. I will send it whole as part 1 of `numchunks` and return what `DoSendFilePart` returns. The fallback for an empty missing-chunks array has a related problem. It calls `DoSendFilePart` with chunk 0, throws the result away, and sets `SUCCESS`. Taking the return value lets a real failure surface, and the comment should say the server answers success when nothing is needed. The existing catch around that call stays.

Near the top, one branch deletes processed files, but when its condition does not hold, `bResultsOK` is never cleared, so the method reports success for work it did not do. I will add an else that sets it false. That condition's meaning and its callers still need a look, to be sure a false result is handled properly upstream. Separately, the index-line parser has to stop treating a name without a survey id and guid as valid. A numeric count must also not override a guid that failed to parse. That fix belongs in its own file, and it matters here because invalid lines feed this upload path.